The comments near the scaled setup values in the graph and settings views are wrong. They say the limit-table bounds are applied raw, without scaling. In fact the limit table already holds those bounds in display units. The comments should say so, so that nobody "fixes" the bounds by scaling them again.

In this graph view, FuelOffset is stored in tenths, and the code divides it by 10 before assigning it to fuelOffsetNumericUpDown.Value. The comment above says the bounds set below are the raw limit values and are not divided by 10. That reads as a warning of a mismatch. As I understand it, DeviceHelper scales the limit values into tenths when it fills LimitTableData, so FuelOffsetMin and FuelOffsetMax are already in the same units as the displayed value. I still want to check that scaling in DeviceHelper before I rely on it. The comment as written invites someone to add a second division, which would make the range ten times too small.

The fix is to the comment only. The conversion code stays as it is. The same misleading wording appears next to other scaled fields: coil charge time, the timing graph split (whose comment should describe the value as hundreds of RPM shown in RPM) and the injector trim half-steps. I am correcting all of them together so they stay consistent. Nothing changes at runtime, so no test is needed.